The SDK modules describe their API routes in inconsistent ways. The physical server rules tag routes with ApiType.WebService and with shouty, loosely named ApiIdentifier values such as COMMUNICATION, CMC_PUBLIC and AUTH. Other modules use their own transport labels, such as Rest, Local and Task. Many call identifiers are bare nouns (PublicKey, LicenseKey, BillingUsage) that don't say what the call does. I want every module to use one shared vocabulary for transport type and service group, and call identifiers that name the action. Every URL must stay exactly as it is today. This makes the rules easier to read and compare across modules.

The physical server rules-of-engagement class builds a default dictionary keyed by PhysicalServerApiCallIdentifier. Each entry holds an SdkRule: a URL template with numbered placeholders, an ApiType, and an ApiIdentifier. Every entry uses ApiType.WebService. The rule-download route is tagged CMC_PUBLIC, authenticate is tagged AUTH, and everything else is tagged COMMUNICATION. The Endpoint, Baas and Mpm rule classes build equivalent maps, but with Local, Rest and Task as their types and their own identifier names. The same route, such as the authenticate endpoint, is therefore described three different ways depending on which module you read.

The cause is that each module grew its own naming. There is no single meaning for "this is an HTTP call to the physical server service", and the call identifiers were named after resources rather than actions. One pair is easy to misread: PublicKey actually points at instruction-public-key, while AuthPublicKey points at plain public-key. I want every rule to say ApiType.Http and to name its owning service: Rules, PhysicalServer, or Authentication. I also want the keys to state intent. PublicKey becomes GetInstructionPublicKey and AuthPublicKey becomes SetPublicKey, which I need to be careful not to swap. DoesAccountExist becomes AccountIsOnServer, matching the name Baas uses. UpdateStatus becomes UpdateInstallationStatus, DownloadCredentials becomes UpdateLastInfrastructureUpdate, and the reporting calls become Send… or Update… names.

I considered keeping the old enum members as obsolete aliases to soften the rename. But two members with the same underlying value in a dictionary keyed by the enum invite confusion. Keeping both would also leave the inconsistency I'm trying to remove. A clean rename, with the compiler pointing at every call site, is simpler. The URL templates, placeholder positions and grouping comments stay byte-for-byte the same. Only the key and the two enum tags change, so routing behaviour should not move.

The main risk is anything that refers to these enum members by name rather than by value. The foreach over GetRegionServices presumably layers region-specific rules over this default map. If region or downloaded overrides are matched by enum name string, renamed keys would silently stop matching, so that path still needs a look. The rule-download key, now RulesOfEngagement, matters most, since losing it would stop later rule refreshes. The same question applies to any logging or cache keys built from identifier names.

Beyond this file, several other things have to change. The ApiType and ApiIdentifier enums themselves need the new members, and the old ones removed once no caller remains. Every physical server client that looks up a rule by the old identifiers needs updating. The Endpoint, Baas and Mpm maps need the same treatment so all modules share Http and a per-service identifier. The Baas file also ends up with an unused logging-constants import that should go.

A test should pin down each of the 19 entries in the default map. For every identifier, it should check the exact URL template, ApiType.Http, and the expected ApiIdentifier: Rules for the download route, Authentication for authenticate, and PhysicalServer for the rest. It should include the instruction-public-key versus public-key pair explicitly, because that mapping is the easiest to get backwards. A second check should confirm that a region override for a renamed identifier still replaces the default.